The service partial for IVA, asientos and búsquedas has confusing leftovers. The IVA block is wrapped in a duplicated, nested "IVA" region for no reason. Some parameter names also say the wrong thing: GetValoresAsientos calls its optional reparto filter codigoAsiento, and Asientos_codigos_reparto_GetByProyecto takes a project code under the name codigoPersona. These are easy to misread when someone calls or maintains the service. I want the regions tidied and the names to match what the values really are, with no change in behaviour.

The IVA section opens "#region IVA" twice and closes it twice, so it is needlessly nested. The two methods inside, Ivas_GetByGrupoIvaVentasPersonaGrupoIvaArticulo and the Compras variant, are fine. Only the duplicated region markers need to go. In the BUSQUEDAS region, GetValoresAsientos passes a nullable short called codigoAsiento down to Asientos_lineaRepository. The repository's summary says the filter is by "el reparto". Its query compares the value with `Fk_asientos_codigos_reparto` and skips the filter when the value is null. So the value is a reparto code, not an asiento code, and should be called codigoReparto. Asientos_codigos_reparto_GetByProyecto takes codigoPersona and passes it to a lookup on "Fk_proyecto". That name looks like a copy of the GetByPersona method next to it, and it should be codigoProyecto.

I want to rename these in the repositories as well as in this service, so the same idea has one name along the whole call path. Leaving the repository names stale, or only adding comments, would keep the confusion. The renames change no logic. The SQL text, the parameter order and the null handling all stay the same. These methods are part of IAgrocoopService, so I still need to check the interface declarations and update their parameter names to match. Renaming a parameter does not break positional callers. Any caller that uses named arguments does need a look.

A test should check that GetValoresAsientos with a null reparto still adds up every line in the date range. With a code given, it should add up only the lines for that reparto. Asientos_codigos_reparto_GetByProyecto should still resolve through Fk_proyecto.